When a config file name can't be found as given, ConfigTool falls back to a "config" folder under the install path. The install folder's directory is actually named "Config", so the fallback misses on case-sensitive file systems. The lookup should use the real folder name.

Right now the ConfigTool constructor first checks the file name as given. If File.Exists fails, it builds CommonFunctions.InstallPath + "config\\" + configFile and checks that path. If that also fails, Valid stays true and the document is empty. On a case-insensitive file system the lowercase folder name happens to work. Anywhere case matters, the fallback silently gives the empty document, and callers read only defaults. The fix is to spell the folder as it exists on disk, "Config", in the path and in the summary and inline comment. I'm not adding a case-insensitive directory search. It would be more code, and the folder name is fixed, so matching it exactly is enough.

The Shape constructor changes its images folder casing to "images\shapes" in the same pass. I still need to look for other InstallPath joins with the wrong case. The path keeps a backslash separator, which probably needs attention later too. The new test covers ConfigTool only with an absolute temp path, so a test for the fallback would need a file placed under InstallPath plus "Config".